Two problems in the eDiscovery search code. First, the cached _idx field map is shared by every datasource of the same type, so whichever datasource fills the cache first decides the map the others get for 900 seconds. Each datasource should get its own map. Second, query-string parsing drops any value that contains "=", and a repeated key throws an uncaught exception. Such values should be kept, and repeated keys should collect all their values rather than fail.

Right now the cache key for the entity _idx field map is built only from the integer value of datasourceType. The first datasource of a given type to populate it decides the map for all others of that type until the 900-second expiry. That gives wrong field info whenever two datasources of one type differ. I'm adding datasourceId to the key so each datasource has its own entry. The cost is more cache entries, one per datasource instead of one per type. That seems fine, though I should check whether anything else reads or invalidates entries under the old key format and would need the same change.

In the raw query parser, each pair is split on every "=", and only pairs of exactly two parts are kept. So "a=b=c" is silently dropped, and a repeated key makes Dictionary.Add throw out of the ForEach. Since retDic already maps each key to a List<string>, the natural fix is to split with a count of 2, so everything after the first "=" stays in the value, and to append to the existing list when the key is already there. Pairs with no "=" still fall to the else branch as before.

Tests should cover several cases. A value containing "=" should come back intact. A repeated key should yield both values in their original order. A pair without "=" should still be dropped. For the cache, two datasources of the same type should get their own maps.